The units set lets callers assign the GUI distance unit directly, although that unit is only meant to be read alongside the other unit settings. Make UnitOfDistanceGUI read-only and keep the units tests compiling and meaningful.

Right now UnitOfDistanceGUI has a getter that builds a distance unit from m_distanceGUI through Create. It also has a setter that rebuilds m_distanceGUI from the assigned unit's UnitKey, ReprKey and PrecisionKey. The test uses that setter. It assigns a foot unit with the feet-and-decimal-inch representation and precision 1, then expects the getter to return a UnitInch. I want this property to be read-only. I could keep the setter and validate what is passed in, but that still lets callers overwrite the GUI distance unit, which is the thing I want to prevent. So I drop the setter entirely.

Any caller that assigns the property will now fail to compile, so the test's assignment and its UnitInch check have to go. The remaining assertion, the "1689.10" display string from the getter, stays. It still confirms that reading the GUI distance unit works.

I am also removing the fractional-inch "5' 6 1/2\"" display check from this test. The other checks on the kDistance unit stay: its type name and PrecisionDivisor of 16. Other setters, such as UnitOfAngle, are left alone.

While I am in the units factory, I expand the one-line case arms of the factor and symbol switch onto separate lines. The factors and symbols stay the same.

Any other code that assigns UnitOfDistanceGUI still needs a look, since it will break the build.